In the collection loaders for system stored procedures, system roles and system applications, each row read from the data reader goes into a local variable named `field`, as if it were a field definition. That misleads anyone reading or debugging the loaders. Each local should be named after the item it actually holds, with no change in behaviour.

Each of these loader methods loops with `safeDataReader.Read()`, builds one item per row, and adds it to the collection. The item is a `SystemStoredProcedureReadOnly`, a `SystemRole` or a `SystemApplication`, yet in every case the local is called `field`. The name was probably carried over from a similar loader for fields. It says nothing about what the loop produces, and a reader scanning the method could think it deals with column definitions. I'll rename each local to match its type: `systemStoredProcedure`, `systemRole` and `systemApplication`. I'll keep the loops as they are rather than folding construction into the `Add` call, so the only difference is the name.

The variable is scoped to the loop body, so the rename touches only the declaration and the `Add` call in each method. Everything around it stays as it is: the `RaiseListChangedEvents` toggling, the comment on the stored-procedure loader about when the collection is locked again, and the order in which items are added. Nothing here changes behaviour, so existing loading tests only need to keep passing. There is no new behaviour to pin down.